Several operator-facing controls in the WelvaLix UI have no automated coverage against the simulated ACR controller. These are the terminal's ESC and Ctrl-X/Y/Z commands, the axis control kill and commutation tools, bit-graph input validation, the controller tools for line numbers and jog-move interrupt, the EPL node override setup mode, and sticky jogging in direction control. A regression in any of them would only be caught on real hardware. I want UI-level tests that drive each of these controls and check what they do to the controller. The tests must leave no kills, disabled drives, jogs or timers behind.

The test class in WelvaLix.Tests already drives forms through the shared App fixture and checks controller state through App.Acr. The existing tests end with a context stop-and-limit check. The forms I want to cover are App.TerminalForm, App.AxisControlForm, App.BitGraphForm, App.ControllerToolsForm, App.EplNodeOverrideForm and App.DirectionControlForm. Each one wires menu items, buttons or handlers straight to bits and Compax3 parameters, and none of that path has a test. That untested path is the whole gap. Nothing in production code needs to change for it, only additional tests.

I drive each form through its named controls with the Ui helpers: Click, ClickItem, Get, Handler, Call, Field and AnswerNextMessageBox. Calling the underlying ACR methods directly would test less of the path. I want the real event wiring exercised, because that is where a renamed or unhooked handler would break. For the bit graph I have to read the private _bitsToGraph list through Ui.Field, because the form shows no other readable state. I add System.Linq so Single() can assert that exactly one bit, 794, survived the bad "79x" input. The message box is answered with OK, and I check that its text contains "Invalid bit number".

Cleanup is the main risk, because the App fixture is shared between tests. Ctrl-Z disables drives. So the terminal test clears all kills and re-enables drives 0 through 5 in a finally block, even if the assertion on drive 4 fails. The axis control test shows the form, enables SDO status polling and ticks TimerRefresh_Tick by hand. Its finally unchecks the polling box and hides the form. The sticky jog test always calls JogOff(0) and unchecks Sticky, so a jog cannot leak into later tests.

Some assertions need care about timing and simulator behaviour. After Stop in sticky mode, the jog may either be stopping or already inactive in the simulator. I accept either JogStopping(0) or !JogActive(0) rather than pin down a timing. For the status word I only assert the "0x" prefix, because the value depends on simulated drive state. The reference current of 1500 and the EPL log values are what the simulator probably returns by default. These are "PLC status: 114" and "Disabled Writes mask: 0x01FFFF". I need to confirm those against the simulator before relying on them.

The terminal test also pins down which axis each kill command targets. Ctrl-X sets KillAllMotionRequest(3), Ctrl-Y clears it, and ESC stops program 1. The axis control test expects KillAllMotionRequest(1) from its own button. The commutation check seeds Compax3 object 231.20 on node 2 with 42. It then expects "Altitude:" followed by "  Offset: 42.000" on the next line, and expects the reset to write 0 back. The EPL test checks that exiting setup mode leaves 50.6 and 819.3 on node 1 at zero.

Together the tests should pin each visible action to its controller effect and its cleanup. That covers the bit set and cleared, the parameter written and read, the status label text, and validation that keeps prior state. The jog-move interrupt round trip on axis 2 should show "Enabled" and then "Disabled". The line-number buttons should toggle ShowProgramLineNumbers both ways.